The test for topic-area access checks that a curriculum topic area is open to its enrolled learner and closed to others. It never checks a topic area that belongs to a different curriculum offer. A learner enrolled in one curriculum must not gain access to another curriculum's topic areas, and a test should guard that.

The test already shows that the learner can reach the catalogue topic area and the curriculum topic area, and that `other` is refused the curriculum one. The curriculum checks vary only the user. A faulty `CanUserAccessTopicArea` could pass all of them while granting any enrolled learner every curriculum topic area, if it only asks "is this user in some curriculum?" and never ties the topic area to the learner's own offer. I want a case that varies the offer and keeps the learner fixed.

So I create a second `EduOfferModel` titled "Leadership", save it as the admin, and use the `TopicArea` helper with `curriculumOffer: leadership.Id` to attach a topic area to it. The learner has no enrolment there. Calling the access check with the curriculum flag set to true must return false. Everything else stays the same: the language ids, the mandator and the learner. That way, a false result can only come from the offer membership.